The file integrity check compares installed files against a checklist without confirming that the checklist belongs to the installed program version. A checklist from another release makes the comparison meaningless. The check should accept the installed version and report a clear error when the checklist's version differs.

Right now the parameterless checkFileVersions walks the checklist and records mismatches through addErrorToList. CheckListVersion is available, but that method never compares it with the version of the program actually installed. A stale checklist can therefore produce a pile of confusing per-file errors, or even pass, when the real problem is the list itself. I'm adding an overload that takes appVersion. It runs the existing check first, so the usual per-file errors are still gathered. If CheckListVersion differs from appVersion, it adds one more error attributed to "checklist.xml" with a readable message and returns false.

I'm keeping the old method rather than changing its signature, so existing callers still compile. The callers that know the application version probably need to switch to the new overload, and I still need to find them. The comparison is an exact string compare, so formatting differences in version strings will count as a mismatch. A test should cover three cases: matching versions with clean files return true, a mismatched version returns false and adds the checklist error, and mismatched versions still report file errors.